Sign-up takes only one free-text name and no address. We need a new customer's first and last names kept separately, plus their organisation's address. That way registrations give us structured details up front instead of having to split or ask for them later.

Today RegistrationRequest carries a single Name alongside Email, Password, CountryCode, MobileNumber, OTP and OrganisationName. The summary says it is used by Register and also by ResetPassword for the e-mail. The new Register in UsersBLL validates FirstName, Email, Password and OrganisationName as required. So the model has to expose FirstName and LastName in place of Name, and it needs an Address field for the organisation. I'm replacing Name rather than keeping it next to the new fields. Two ways to send a name would leave it unclear which one wins, and Register already keys on FirstName.

Any client still posting Name will now have it silently ignored and will get the "FirstName ... required" 400. That needs to be communicated. LastName and Address stay optional. I'm rewording the summary to describe what Register reads, including that a mobile number comes with its OTP, and that ResetPassword reads only the e-mail. Other readers of Name probably exist and still need a look. Tests should pin down that a request missing FirstName is rejected and that one with FirstName but no LastName or Address passes that validation.